The bolted end-plate design for round (non-rectangular) members is wrong in three ways. A negative in-plane moment is treated as zero, so moment in that direction is ignored. The circumferential bolt spacing divides the bolt-line perimeter as if the bolts were on an open line rather than a closed circle. The capacity summary reports the bolt group capacity but not the individual bolt strength check. The goal is to design for moment of either sign, use the correct spacing around the circle, and show the bolt strength result in the capacity summary.

Right now ActingMoment returns Math.Max(0, m_loads.InPlaneMoment()), so a negative in-plane moment becomes zero and the connection is checked as if no bending acted. The plate is symmetric about the bending axis, so the sign of the moment should not reduce demand. Math.Abs fixes that and matches ActingAxial, which already uses the magnitude. I'm not adding logic that depends on sign. Wherever ActingMoment feeds the modified design moment and the bolt tension, results will now change for negative moments, and I should check those callers.

GetBoltsSpacing, for non-rectangular members, divides BoltsLinePerimeter (π times section diameter plus E1) by TotalNumberOfBolts() − 1. That formula is for bolts along an open line. On a closed circle, n bolts make n gaps, so the spacing should be the perimeter divided by n. The current code understates how many gaps there are, so it overstates the spacing, which can let a too-tight layout pass the spacing checks. I'm keeping the guard for a single bolt, where the full perimeter is returned. Rectangular members keep using m_endPlate.SpaV unchanged.

In the capacity info builder, only ReportBoltsGroupCapacity is registered. I'll add ReportBoltStrengthCapacity next to it so the per-bolt strength ratio shows up. I still need to confirm that this report method exists with a matching signature.

Tests should cover three things. A negative moment should give the same result as its positive counterpart. A round section with n bolts should give spacing equal to the perimeter divided by n, and a single bolt should give the full perimeter. The capacity list should now include the bolt strength entry.